While the loading coroutine is between yields, other code can reach the game data singleton while it is only half built. It may have a config but no data lists or player data yet. If GetInstance is called in that window, callers can see or build on an incomplete instance. The shared instance should only become visible once fully built, and a racing build should not be overwritten.

Right now the coroutine assigns the static instance as soon as the config is parsed. It then yields a frame end, calls GetGameData, waits 0.15 seconds, and only afterwards builds playerData and calls GetPlayerData. During those yields, instance is non-null but incomplete. Anything calling GetInstance in that window probably gets a GameDataManager without data lists or a player model, and since GetInstance presumably checks for null, it won't fill in the gaps.

I'll build into a local object instead and keep the existing yields so the frame pacing stays the same. After GetGameData and the wait, I check instance again. If GetInstance built its own copy in the meantime, that one wins and the coroutine's local work is simply dropped. Otherwise I publish the local object and build the player data on it. The edge case to watch is that player data is now created while instance is already assigned but before GetPlayerData returns. That step has no yield, so no other code should run in between. CraftManager.GetInstance still runs in either branch. A test should call GetInstance mid-coroutine and confirm the coroutine doesn't replace that instance, and that the published instance always has playerData set.